The LIN1 binary register panel reports a cleared control flag as "DISBLED" through its LIN2, LIN3 and LIN4 string properties (enable, standby, low power and OMODE). The row's own status labels already read "DISABLED", so the panel disagrees with itself, and anything that shows or compares these strings gets the misspelling. The standby and low-power flags on the LDO register objects are also being renamed so they read as enable bits, like the enable flag. The panel should build against the renamed flags, show the same information as before, and spell "DISABLED" correctly everywhere.

This part of the panel handles the LDO2, LDO3 and LDO4 rows. When a row's register value is set, the code decodes the value into the LDO object, then writes status labels from its flags. One label gets "LPWR = ENABLED" or "LPWR = DISABLED" from LDOn_Low_Power, and another gets "STBY = ENABLED" or "STBY = DISABLED" from LDOn_Standby. Next to that are read-only string properties such as LIN2_strStandby, LIN2_strLowPower and LIN2_strOmode, plus the enable one just above them, for each of the three rows. Each returns "ENABLED" when its flag is set and "DISBLED" when it is clear.

There are two problems. The first is the typo. "DISBLED" appears in every string getter for all three rows, and probably came from copying one row to make the next. The labels are spelled correctly, so the two outputs of the same panel do not match. The second is that the register objects rename LDOn_Standby to LDOn_Standby_Enable and LDOn_Low_Power to LDOn_LPM_Enable. After that rename, every read here under the old names fails to compile, so this file has to move to the new names in the same step. LDO1's row is handled in another file and gets the same treatment.

I am keeping the panel's own "ENABLED"/"DISABLED" mapping instead of forwarding to the register objects' new string properties, such as LDO2_strStandby_Enable. Those return "ON"/"OFF" and have setters that parse "ON", which serves a different purpose. Switching to them would quietly change what the panel's properties return and what the labels would show. The only intended change in output is the corrected spelling. The labels keep their exact text, and each branch still tests the same underlying bit, so only the name changes.

The XML doc comments on LIN2_strStandby and LIN2_strLowPower name the flag they follow. They should name LDO2_Standby_Enable and LDO2_LPM_Enable, or they will point at members that no longer exist. The LIN3 and LIN4 properties have no such comments, so only the code changes there.

The risk is any caller that compares these strings against the misspelled "DISBLED". After the fix, that comparison would never match and would behave as if the flag were always set. I should search the solution for the literal before finishing. I also need to check for other uses of the old property names outside this file. The new REFOUT/VSNVS panel derives from this class and reuses its rows and LINn_* properties, so it probably inherits these getters. It decodes through REFOUT and VSNVS objects instead, though, so whether these particular getters mean anything on that panel still needs a look.

A test should set each row's register value twice, once with the standby, low-power, OMODE and enable bits all clear and once with them all set. It should check that every LINn_str* property returns exactly "DISABLED" or "ENABLED". It should also check that the LPWR and STBY labels show the same state as those properties. A mixed value, with standby set and low power clear, would confirm that the two renamed flags were not swapped while being renamed. Running this for LIN2, LIN3 and LIN4 covers all the copies.